In the first weeks of January, log cleanup deletes every numbered week folder under the Log directory, including the current week's logs. Cleanup should keep the current week and the three before it across the year boundary, so recent logs survive New Year.

Today KW comes from GetWeekOfYear and the cutoff KW_old is KW - 3. When that drops below 1, it becomes 53 - KW_old, so a negative value pushes the cutoff above 53. For KW 2 that gives 54, and since a folder is deleted when e <= KW_old, every numbered folder goes, the current week included. The sign is simply wrong. It should be 53 + KW_old, which maps week 2 to 52 and week 3 to 53.

Fixing the sign alone is not enough. A plain e <= KW_old test would still remove the current week. So I want a flag for the wrapped case, and in that case I delete only folders with e > KW and e <= KW_old. Folders from week 1 up to KW stay, and so does anything above the cutoff. The normal, unwrapped case keeps its existing test. A name that fails TryParse leaves e at 0, so it is not deleted in the wrapped case. A test should cover KW 1, 2 and 3 and a mid-year week, and check which folder numbers survive each.